Saving a contact in the community contacts form marks it saved and closes the form in a roundabout way. Closing also happens outside the method's error handling, so a failure while closing escapes instead of being logged like other save failures. The form should close right after a successful save, and any failure there should be logged. A cancelled share-confirmation dialog must still leave the form open and unsaved.

Right now SaveAsync sets a local saved flag at the end of the try block. A finally block then checks that flag before setting _isSaved and calling CloseCommand.Execute. The finally adds nothing here: the flag is only true when the try body has already run to its end, so the close could sit there directly. It also puts the close outside the catch. Because SaveAsync is async void, an exception from CloseCommand.Execute would probably surface as an unhandled exception on the synchronization context rather than reaching _logService.Warn. I am moving the _isSaved assignment and the close call to the end of the try, right after the add or edit await, and dropping the flag and the finally.

The early return when the share-confirmation dialog gives false or null still leaves _isSaved unset and the form open, so the unsaved-changes prompt still applies. A failed add or edit still skips both. I am updating the comment next to the dialog, since it mentions the finally block. Tests should check three things: a successful save sets _isSaved and closes the form, a cancelled confirmation does neither, and an exception from the service is logged without closing the form.